A managed symbol document gives only its URL and its methods. Callers cannot get the source checksum, which they need to tell whether a file on disk matches the symbols. Sequence points with a missing or bad end line or end column have no common, sensible fallback, so each consumer has to handle them on its own.

The document interface in Debugger.Common.ManagedSymbols exposes Url and GetMethods. The unmanaged-symbol document already wraps a native document whose checksum can be read, so I will surface it as a nullable byte array. An empty checksum from the reader should become null, so callers test for null only. The test stub document in Tests.DebuggerCommon has to implement the new member, and returning null is enough there. Other implementers probably need a look too.

For ranges, some PDBs give sequence points an end line of 0, or one before the start line, and an end column of 0. I will add two extension methods next to the existing helpers. The first returns the end line when it is positive and not before the start line, and the start line otherwise. The second returns the end column when it is positive, and int.MaxValue otherwise, meaning "to end of line". Tests should cover end line 0, end line below start, the valid case, and end column 0.